Editing the outer radius R of a pipe/cylinder flaw does not flag a zero or negative wall thickness B. As long as the derived inner radius stays positive, R validates cleanly even when B is invalid. Editing R should report the same thickness error, so the bad geometry is caught whichever field the user touches.

Right now ValidateR casts Flaw.R and Flaw.B to decimal and computes the inner radius Ri as R minus B/2. It returns the STR_ErrorB message, formatted with Flaw.B, only when Ri is not positive. If B is zero or negative, Ri comes out equal to R or larger than it, so for a positive R the check passes. The method then moves on to the standard-specific range checks, and R is not marked as conflicting. The doc comment says this method repeats ValidateB's checks so that R flags the same conflict, so a non-positive thickness should be rejected here too.

The smallest fix is to extend the existing early-return condition to Ri <= 0 or B <= 0 and reuse the same message. That message is already built from the thickness string with B as its argument, so it fits a thickness error. I will update the summary and the inline comment to match. Tests should cover B of zero, B negative with R positive, and a valid case, and the first two should confirm that ValidateR returns the STR_ErrorB text.